The drawing summary screen still expects the old shape of jobs and drawings: a text job number, a GUID for each drawing, and the older revision and modified-date fields. Jobs and drawings now come from the local BRILELOR database, where a job has a numeric job number and a drawing has an integer id, a Revision and an Updated date. The screen should show, pick, reload and export using that data. It should also reload the chosen job and drawing after Inventor resets its ribbon, so that users do not lose their selection.

Today FillData fills lblJob from SelectedJob.JobNo. It builds lblDrawing as "name (Rev:x / date)" from RevNo and DateModifiedOn, and it loads the grid by SelectedDrawing.Guid. The picker is filled with JobNo only, and the drawing object the picker returns is stored as it is. The export passes JobNo as well. The new DataRepository returns AddinSearchJobResult rows keyed by JobNoNumeric, and drawings carry Id, Revision and Updated. ExportBomToExcel now takes an Integer jobNo and names the file Bom_[jobNo].csv. None of the old members fit any more, so every place on this screen has to move to the new names.

I keep the label format and the count logic as they are, and only swap in the new members. For the picker, I pass JobNoNumeric together with the form's DrawingPath, because the picker can now add and edit drawings and probably needs the current document's path for that. After a pick I don't trust the picker's row. I fetch the drawing again with GetDrawingAsync using its Id, because the drawing may have just been added or renamed in the picker, and its search row is probably not the full record. The cancel path, which clears the whole view including the job, stays unchanged. LoadGridData still declares DrawingGuid As String while I now pass an integer Id. That conversion works in VB, but the parameter name and type, and what LoadGridData passes on to BomRepository, still need a look.

For the ribbon reset I add a public AddEditDrawing that takes the NameValueMap context and simply awaits FillData. The add-in's reset handler has to be wired to call it. A test should check that lblJob shows 5001 for that job, that lblDrawing shows the new Revision and Updated values, and that the count equals the grid rows. It should also check that a cancelled pick clears everything and that the export writes Bom_5001.csv.